The host that drives scenes headlessly for tests cannot run the knowledge-builder scene. A question needs its four answer choices, and the feedback and done panels need containers, before the scene works. Without these the scene fails or has nothing to click. The knowledge-builder task should be playable end to end through the host like the other tasks.

The host keeps a table of per-scene setup actions keyed by scene name. Each one fills in UI that the bare scene objects lack. The existing entry reaches private fields through an inline reflection call, here for penButton and eraserButton, and hangs an Icon Image and a Label Text under each. The knowledge-builder scene needs the same treatment. Its panel holds a private viewElements of type KnowledgeBuilderControllerViewElements. The trial-feedback and done view elements need their container pointing at their own transform, because they show through the container and hide through the panel. The choices list needs four KBChoiceItemElements on children named choice1 to choice4 under the choices container. Rather than copy the reflection expression a second time, I'll pull it into a small helper, ActField, and use it in both entries.

Elsewhere, the controller's DoneSelected now calls an onDone callback, which the panel sets to FinishTask, instead of calling End. So the done button has to end the log and advance the battery. A test should run the knowledge-builder battery through the host. It should answer via a choice, press done, and check that trials are logged and the battery moves on.